The table learning steps for requirements and instructions, like format learning, should try each piece of evidence at most once for the life of the learning work a caller builds. They should also record failures in that session's ledger. Today the two table methods do not get the attempted keys or the failure ledger from the work that drives them. Meanwhile the work builders carry their own copies of the learning loop. Each step should run against the state its caller captured, so retries and failures are tracked per session and do not drift between copies.

LearnTableRequirementAsync already calls requirementLearningAttempted.Add(key!) after RunTableRepairLearningWithContextAsync returns. LearnTableInstructionAsync works on evidence keys the same way. Neither method takes that set or a LearnerFailureLedger as a parameter, so the state they touch is not the state the caller's delegate holds. In the work builders, TableInstructionLearningWork and the format work create attempted, failures and memo (or frozen) once per delegate. They then re-implement the loop inline instead of calling the single-step method.

I am adding requirementLearningAttempted and learningFailures as trailing parameters to both table methods, after the token, so existing argument order is untouched. The builders then hand in the state they captured, the same way the format builder now just forwards to LearnOneFormatAsync. I prefer passing the state explicitly over keeping it on the store. A store-wide set would make one session's attempts hide evidence from another session, and it would outlive the delegate. I am also dropping reuseStaleAfterSuccess: true from the requirement run. It then probably takes the method's default, which needs a check so a stale result is not silently reused after this change. The comment about recording the key only after the run returns stays valid: a yield or cancellation still leaves the key untried.

Every call site of both methods has to pass the new arguments, and the instruction work builder should call LearnTableInstructionAsync with its captured attempted, failures and memo. A test should show that two runs of one delegate do not retry the same key. It should also show that a fresh delegate starts with an empty set, and that a DedicatedLearningYieldException leaves the key unmarked.